The menu-selection handler in the view model lists the Home case first, even though it is the one case that switches tabs instead of pushing a page. This makes the switch harder to read. It should group all the page-navigation cases together, with the tab-selection case after them. Tapping each menu item must behave exactly as it does today.

When a menu item is chosen, the handler calls v_NavigationService.HideMenu(true) and then switches on navigationItem.MenuViewId. MyProfile, About and Help each await NavigateToAsync for their view model. HomeView is different: it only calls SelectTabItem with MainTabbedPageTab.Home and awaits nothing. Right now that case comes first, so a reader meets the exception before the common pattern. I want the NavigateToAsync cases first and the HomeView case placed just before default. Every case ends in break and C# switch sections cannot fall through, so moving a section does not change which code runs for any identifier.

I am not changing the HideMenu call before the switch or the default branch. I am also only adding trailing whitespace on the About line. No other file needs to change. No new test is needed, but a check should confirm that choosing Home still selects the Home tab without pushing a page, and that MyProfile, About and Help still navigate to their view models.